Reading file records misbehaves in several ways. A matching Patch row is ignored when a later, non-matching row comes after it. When the existence check finds rows, it leaves its reader open, so the next query on the same connection can fail. A record with a null Filename throws and is lost even when a long path exists for it. The base patch file lookup has no effect on the record. Records should report their base-patch status from the row for their catalog ID and whether the base file exists, and should be built from the long path whenever one is stored.

Both Patch loops, over iReader in the first query and over pReader in the later one, compare catalogID with each row's CatalogID and set bBase inside the match branch. A non-matching row sets bBase to false, and the loop keeps going. So the last row always decides. A correct match on an earlier row is wiped out by any row after it, which is the opposite of what the comment about cycling until an exact match intends. I plan to leave the loop once the matching row has set bBase. I prefer that to collecting a separate "found" flag and deciding after the loop, because it keeps the existing shape. It also means the first matching row wins if there are several. If nothing matches, bBase still ends up false through the else branch, so that result does not change.

Two existence checks only close iReader inside the !HasRows branch. When rows exist, the reader stays open until something throws and the catch closes it. Query 3 then runs on the same connection while that reader is open, and it probably only works today because of that incidental path. I'll close the reader in an else branch so both outcomes leave the connection free. The script is not changed in that branch, so query 3 runs the same query again. That is intended.

In the record builder, lPath is copied from rName before the LongPaths lookup. When Filename is null, rName.Length throws, the catch closes the reader, and the record is lost, even if LongPaths has a long path for it. I'll guard the length check against null. After kReader returns a LongPath, I'll also recompute lPath from it with the same rule: longer than 255 is cut to the first 250 characters. This changes behaviour for non-null names too. The Patch query now uses the truncated long path rather than the short or cut name. I believe that is right, since the long path is the file's real identity. One case still needs a look: if Filename is null and LongPaths has no row, lPath stays null going into the Patch query, and I should check how that query handles it.

In the base-patch branch, rPath2 is built from getPatchRefPath() and BasePatchName, and then File.Exists(rPath2) is called and its result thrown away. The intent is plainly to record whether the base patch file is present. I'll assign the result to bBase so it reaches AddBaseInfo. I'll rewrite the nearby comments so they describe the new behaviour instead of the old problems.

No other files need to change. Whatever reads bBase through AddBaseInfo will start seeing real values, and that is the point.

Tests should pin down several things. First, a catalog ID whose matching Patch row is followed by a non-matching row should still give the base status from the matching row, in both loops. Second, when the existence check finds rows, the following query on the same connection should run without a reader-still-open error. Third, a record with a null Filename and a stored LongPath should be built, and its Patch lookup should use the truncated long path. Fourth, the truncation boundary should be covered with paths of exactly 255 and 256 characters. Finally, bBase should follow whether the base patch file exists under the patch reference path.